The class that scrolls the row of point icons left and right uses field names that are hard to read. m_firIndex and m_edfIndex say little, and the boolean parameter of Play is called die, even though it only chooses the scroll direction. Anyone changing the paging or button logic has to work out what each name means first. I want these names to describe their roles: the first and last visible index, and a flag for moving toward the left. Behaviour must stay exactly as it is. This is part of a wider naming cleanup.

MovePointEffect keeps a window of visible points with two indices. Init and SetEffectCount set them to 1 and 4. Play(bool) moves the window: when the flag is true and the first index is above 1, it tweens the row between x offsets built from -500 and -300 and decrements both indices. When the flag is false and the last index is below m_pointCount, it tweens the other way and increments both. ShowControlButton hides the left button when the first index is 1, and otherwise hides the right button when the last index equals the point count. So the two fields are the first and last visible slot. The parameter named die only means "move toward the earlier items".

The code works, but the names hide its intent. "fir" and "edf" are unclear abbreviations, and "die" suggests something about an object's life. That is why the class is hard to maintain. The other files in this cleanup make the same kind of fix, such as m_Insist becoming m_effect and the click handler mistakenly named Update becoming OnListClick. So I want matching names here: m_firstIndex, m_lastIndex, and toLeft for the parameter.

I am limiting this to renaming and not touching the logic. It would be tempting to merge the duplicated Vector3 math for from and to, replace the hard-coded 1 and 4 with a named window size, or rework the else-if in ShowControlButton. Each of those would make a pure rename harder to review, and each can be its own change if it is wanted. Every expression, comparison and constant keeps its current value, including OFFECTX and the y coordinate of 63.

The fields are private and the class looks like a plain object, not a component, so no serialized data should depend on the old names. Callers of Play probably pass the bool by position and are unaffected. Any call that uses a named argument, such as die: true, would fail to compile and needs a check across the project. The renamed fields are used in Init, Play, SetEffectCount and ShowControlButton, and I must rename every use so that no old name remains.

A test should confirm that behaviour is unchanged. After SetEffectCount with a count above 4, only the right button is active. Calling Play(true) at the start does nothing. Calling Play(false) moves the window forward by one and stops once the last index reaches the count. At that point the right button is hidden and the left one is shown. Moving back with Play(true) should return the indices to 1 and 4.